In GhostingManager, the brick-to-step lookup gets a brand-new dictionary object every time a building-instruction model loads, while the neighbouring ghosted-brick list is simply emptied. Make the lookup a single fixed instance for the manager's lifetime, cleared and refilled on each load, so the field's handling is consistent and easier to reason about.

At the moment _stepBricks is a mutable field. OnBiLoaded replaces it with a fresh Dictionary<Brick, StepBrick> and then fills it from _biPlayer.PathBricks, keyed by stepBrick.Brick. _ghostedBricks, on the other hand, is readonly and only cleared. Reassigning _stepBricks gives nothing extra. It allocates on every load, and because the field is not readonly, any code could swap the instance out from under whatever reads it. I'll mark it readonly and call Clear() in OnBiLoaded. That matches how _ghostedBricks is handled and lets the compiler enforce it.

One thing needs checking first: nothing may assign _stepBricks anywhere else, or the readonly build fails. Nothing should hold a reference to the old dictionary expecting it to keep the previous model's entries, because Clear now empties the same object. A test should load one model and then a second, and check that the lookup has only the second model's bricks, with no stale entries left from the first.